In the gift record list, paging is unreliable. Once a search or load has run, moving to another page with the pager may not fetch that page's records. A fetch started by a page change may also trigger a second, nested fetch. Each search and each user page change should fetch exactly once.

The `_firstEnter` flag is meant to be true only while a search or load is already binding. The page-change handler checks it so that a page change raised by that code (for example, resetting `pagemain.PageIndex` to 1) does not fetch a second time. The search path, however, never clears the flag after calling `dgvExGiftRecordList_BindingDataSourceChanged`. So after the first search the flag is probably left true, and every later page change the user makes is skipped. The page-change path also never raises the flag while it fetches. If rebinding updates the pager and raises another page-change event, that event fetches again, re-entrantly.

I will clear the flag at the end of the search path. In the page-change handler I will set it just before the fetch and clear it just after, so the handler guards itself the same way the search path does. This keeps the one existing flag and its meaning rather than adding a second guard. A test should check two things: a search followed by a user page change fetches once for the search and once for the new page, and a fetch that changes the pager does not cause a nested fetch.